Importing a .stm file mishandles records whose quoted label contains the field separator, such as "X,Y Coord Dn = ",x,y. The commas inside the quotes split the record into extra fields, and the quote marks stay on the text, so the values come out wrong. Quoted fields should be read as whole fields with the quotes removed.

Today SpiltEx just calls string.Split on the separator with RemoveEmptyEntries. It knows nothing about double quotes. In a record like "X,Y Coord Dn = ",x,y the comma inside the label cuts it in two, and the quote characters stay in the pieces, so every field after it is shifted and the label no longer matches. I am replacing the Split call with a short character scan. A flag toggles at each quote, and a separator ends a field only when we are outside quotes. Appending one separator to the input flushes the last field without special-casing it. A full CSV parser would be heavier than these records need.

The old behaviour dropped empty entries, and callers probably depend on that, so unquoted empty fields are still skipped. A quoted empty field ("") is now kept as an empty string. Quote marks are always stripped. The escaped double-quote convention is not handled: two quotes in a row just toggle twice. Tests should pin down a quoted label with an embedded comma, repeated and trailing separators being dropped, and "" being kept.